Two small readability problems in the classroom data access code need tidying. In getFreeClassRoom, the subquery of rooms already in use is held in a variable called obj, which says nothing about what it holds. The save method also has a stray double semicolon. Behaviour should stay exactly as it is.

getFreeClassRoom first builds a query over ToUseClassrooms. It filters by weekday, period and teaching building and selects the ClassroomId values. It then lists the Classrooms in that building whose ids are not in that set, projecting each into a FreeClassRoom. The first query is stored in a variable named obj, so a reader has to parse the where clause to learn that it holds the ids of rooms already booked for that slot. I am renaming it to bookedRoomIds. The only other place it is used is the Contains check in the second query, so that reference changes too. Both queries stay deferred and composed, so the generated SQL should be the same.

Separately, the method that calls storeDB.SubmitChanges ends with an extra empty statement, which I am dropping. Neither change affects behaviour. Any existing tests of free-room lookups and saving should pass without edits, and no new test is really needed.